The backup archive walks the whole data root and packs the live MariaDB files in the mysql folder. Copying those files while the server is running gives an inconsistent, wasteful copy. The database already goes into the archive as a dump, so its raw files should be left out.

In BackupArchive the skip set already excludes the yedekler backup folder, the restore leftovers from RestoreRoot(root), data/logs, and the target's own folder. Thumbnails are excluded only when IncludeThumbnails is off. Nothing excludes root/mysql, where the bundled MariaDB keeps its data directory. The walk therefore copies table files that the running server holds open and keeps changing. At best that copy duplicates the dump, and at worst it cannot be read back. I add Path.Combine(root, "mysql") to the same set and extend the comment to say why. I make it unconditional rather than another option, because the dump is what restore should use.

I still need to confirm that the MariaDB service puts its data under root/mysql and that the archive really writes a dump, as the comment will claim. Restore also needs a look, so that it does not expect a mysql folder inside the archive. A test should build a root containing a mysql folder with a file in it, then assert that the archive has no such entry while other data folders are still included.